The baixa de título screen no longer builds against the domain library. Its lookups for bank accounts, wallets and receivable posting types still use the old "released" search status, and its settlement rows take the payment type unwrapped. It needs to compile again and keep loading only active records.

When the view model loads, it runs three searches: ContaBancariaController, CarteiraController and TipoLancamentoFinanceiroController. The last one is filtered to OperacaoFinanceiraCom.Receber. All three pass SearchEntityStatus.Liberado. Other screens have moved from Active, Habilitado and similar names to a single SearchEntityStatus.Ativo, so Liberado probably no longer exists. The intent of all three filters is "active records only", so I switch each one to Ativo and leave the Receber filter as it is.

When an item is added, the local tipoBaixa is assigned directly to BaixaTituloView.TipoBaixa. Elsewhere the TipoBaixa enum was reshaped (Carteira became CarteiraDigital, Conta became ContaCorrente). Here tipoBaixa appears to be a nullable value, while the view property is not nullable, so it needs .Value. I still need to confirm that the surrounding code guarantees tipoBaixa is set before the add. Otherwise .Value throws at that point. A test should check that the three lookups request Ativo and that a settlement row carries the selected type.